The edit view's 3D scene hookup has drifted from how the scene view model works now. The scene already registers itself with the map document, so registering it again here is redundant. The active-tool relay, the developer tools command and the GPU info command all need to reach the scene the same way the GIS view does. The aim is working 3D dev tools, GPU info and active-tool updates in the edit view.

Right now the constructor builds an EditViewSceneViewModel and then also calls EditViewMapDocumentViewModel.SetEditViewSceneViewModel(scene). The scene already registers itself with the map document when it is constructed, so I drop that call and leave a comment saying so. The PropertyChanged handler compares e.PropertyName against this class's own ActiveSceneToolProperty. The name the scene raises is defined on Engine3D.SceneViewModelBase, so I compare against that constant. I still forward the change under our own ActiveSceneToolProperty so bindings on this view model keep working. Whether the two constants hold the same string still needs a look. If they don't, the relay never fires today.

ShowSceneDevTools and Show3DGpuInfoAction call methods directly on EditViewSceneViewModel. I route both through BoundApp instead. Dev tools go through BoundApp.Browser.ShowDevTools(). GPU info sends a "showGpuInfo" event with null data. I believe the GIS view's scene does the same, but I should confirm the exact event shape before relying on it. I use null-conditionals throughout, because BoundApp or its Browser may be null before the scene has loaded. In that case a click should do nothing rather than throw. A test should check three things. The scene appears in Documents. A tool change raised under SceneViewModelBase's name re-raises ActiveSceneToolProperty on this view model. Both commands are harmless when the active document is not a scene or BoundApp is null.